Content lookups through the LocalizationService sometimes fail to resolve SiteCore keys when they run shortly after the service is created. The mapping file is loaded in the background from the constructor, and nothing makes a lookup wait for it. Early lookups therefore see an empty mapping. Lookups should always use the fully loaded mapping, even when they run right after startup.

Right now the constructor calls LoadSiteCoreMapping and discards the returned task, so loading runs fire-and-forget. That method awaits FileSystem.OpenAppPackageFileAsync and then assigns siteCoreMappings. Until it finishes, siteCoreMappings is still the empty dictionary from its initializer. The key-resolution method splits the key on dots and checks the first segment against the mappings, so during that window it finds nothing. I don't want to make the constructor async or block inside it. Instead I'll store the load task in a field and, at the start of the lookup's try block, block on it with GetAwaiter().GetResult(). Once the load has finished, that call returns immediately.

Blocking on a task from a synchronous caller, possibly the UI thread, can deadlock if the continuation needs that same context. So the await on OpenAppPackageFileAsync gets ConfigureAwait(false). The rest of the method, including the deserialize and the assignment, is synchronous, and LoadSiteCoreMapping catches exceptions itself. That means the stored task should not fault. If it does, the lookup's own try/catch handles it. A test should call the lookup immediately after construction and expect a mapped result, not the empty-mapping fallback.